The balloon potion script has misspelled, oddly capitalized member names: the gesture handler is called OnGesTureDown and the duplicate-check helper is called RePeat. Its subscription to the gesture event also wraps the handler in an explicit delegate constructor, while the unsubscriptions pass the method directly. The rest of the game scripts are being cleaned up for the same kind of naming problem. This script should read consistently too, with no change in behaviour, so the code is easier to search and maintain.

Right now this component subscribes to GameControl.Instance.Distinguish.OnGesturedised in two places and unsubscribes in two: PopAndCreate, before the pop animation, and MoveEnd, before Destroy. The first subscription builds a new DisTinguish.EventHandler around OnGesTureDown. The others use the bare method group. Both forms produce equal delegates, so removal already works. The mismatch only makes the code harder to read. The handler checks whether the gesture name matches renderer.sprite.name. RePeat is called in a loop while a new sprite index is picked with Random.Range(3, length).

My plan is to rename OnGesTureDown to OnGestureDown and RePeat to Repeat, and to use the method-group form for every += and -=. The other option is to add the explicit delegate constructor everywhere. That adds noise, and the method-group form is already the common one in this file. Both methods are private, so no other file should refer to them by name. They are not invoked by string either, unlike the coroutine name passed to StartCoroutine in DisTinguish. I'll leave the event name OnGesturedised and the DisTinguish type alone, because other scripts rely on them. Only their private members are being renamed in this pass.

The important part is that every subscribe and unsubscribe site uses the new name, so that removal still finds the delegate. Otherwise destroyed balloons would stay attached to the event. A quick test: pop a balloon and let one finish its move, then fire a gesture. Handlers should run only on live balloons, and the random index loop should still avoid repeats.